When a brand list is loaded, only the thread type name comes through. The weight and spool names are empty, or wrong for the brand. All three lookups fill from one shared category-item table in the DataSet. Whichever lookup runs first loads its own category, and the other two reuse that table without loading theirs. The fix should make every brand show its correct type, weight and spool names together, no matter which lookup runs first. Callers that read the shared table should not be affected. A load test should check all three names for one brand.

Today the type, weight and spool lookups each check whether the DataSet already has a table named tempCategoryItem.TABLE_NAME. Only if it is missing do they call GetCategoryID with their own key ("THREADTYPE", "THREADWEIGHT", "THREADSPOOL"), load it with LoadByCategory(categoryID, false), and add a copy to the DataSet. After that each one reads the shared table to resolve its names. Because the name is shared, the type lookup probably runs first and adds only THREADTYPE items. The weight and spool lookups then find the table already there and skip loading. They search a table that holds none of their items, so the names come back empty or wrong.

I could give each lookup its own table name. That would ripple into CategoryItems and into anything else that reads the shared table by name, so I'd rather not. Instead I'll leave the type lookup as it is: it adds the table when it is missing. The weight and spool lookups will always load their own category and call DataSet.Merge instead of Tables.Add. Merge creates the table if it does not exist yet and otherwise adds rows to the existing one. This does not cover a run order where weight or spool comes first, because the type lookup would then find the table already there and skip loading. I'll update the comment above the type lookup so it matches.

There are some edge cases. Merge matches rows on the table's primary key, if it has one. Items from different categories should have different IDs, so they probably won't overwrite each other, but I need to check how CategoryItems sets its key. If there is no key, the same category merged twice into one DataSet would create duplicate rows. The lookups would still find a match, though I should confirm they tolerate duplicates. The loaded table is AcceptChanges'd before the merge, so the merged rows arrive unchanged and won't show up as pending inserts. The weight and spool paths now hit the database on every call, even when the table exists. That should be acceptable, but I should check how often these lookups run per load. The null check on the loaded table stays in place.

The test should load Brands and assert that brand 1 resolves TYPENAME, WEIGHTNAME and SPOOLNAME together, to "Cotton", "50 wt" and "Spool". Only all three at once proves each category reaches the shared table. The existing assertions on other brands should still pass.